In the Tellelin.Map event accessors, the add and remove blocks for yawChanged, pitchChanged, zoomChanged, error and initialized all use a temporary called value2. The same vague name turns up in the streetview-related accessors too. A reader can't tell from the name whether it holds the merged handler list or what's left after a removal, and it sits right next to the accessor's own value parameter. I'd like these temporaries to have names that say what they hold, so the lock-free subscribe and unsubscribe loops read clearly. Behaviour must stay exactly as it is now.

Each event in this class has a hand-written add and remove accessor. Both follow the same lock-free pattern. The accessor reads the backing field (yawChanged, pitchChanged, zoomChanged, error or initialized) into handler. Inside a loop it copies that into obj. It builds a new delegate with Delegate.Combine or Delegate.Remove and stores it in value2. It then tries Interlocked.CompareExchange on the field. If the exchange comes back with something other than obj, another thread changed the field in between, so the loop runs again with the fresh value. The code is correct. The only trouble is the name value2.

That name carries no meaning, and it invites confusion with value, which is the delegate the caller passes in. In add it actually holds the combined invocation list. In remove it holds whatever list is left after taking value out. Because the two blocks use the same name for two different things, a reader has to work out which operation produced it every time. I want the name to state the result directly: combined in the add accessors and remaining in the remove accessors.

I'm doing a plain rename and not restructuring anything. The repetition in the code might tempt me to pull the loop into a shared generic helper, or to swap these accessors for field-like events, which the compiler would give a similar compare-exchange body. Either one would change the shape of the class and possibly how it behaves under contention. That is more than this task asks for. The handler and obj names are fine for their roles and I'm leaving them as they are. The rename keeps the delegate types exactly as they stand: YawChangedHandler for yawChanged and LoadHandler for the other four. The casts, the CompareExchange generic arguments and the loop condition all stay untouched.

There is not much in the way of edge cases, but I do need to check scope. Each temporary is declared inside its own accessor body, so reusing combined and remaining across ten accessors cannot collide. I also have to be sure no accessor body already declares a combined or remaining. Each body only declares handler, obj and the temporary, so that is fine. I have to replace every use of the name inside a block, both the assignment and the CompareExchange argument. Otherwise I get a compile error or, worse, a reference to some outer symbol. That can't happen here, because value2 is local to each block.

The same pattern shows up in the streetview-related accessors for nearestPanoramaResult, panoramaByIdResult and nearestPanoramaLatLngResult, which use StreetviewHandler and ClickHandler. I'll rename those too, using the same combined and remaining names, so the whole namespace reads consistently. Other classes probably have the same idiom, and I should search the project for any remaining value2 in event accessors.

A rename shouldn't change behaviour, so tests only need to confirm that. Subscribing two handlers to an event such as zoomChanged and raising it should call both. Unsubscribing one should leave only the other. Unsubscribing the last should leave the backing field null. Subscribing concurrently from several threads should lose no handlers. If these tests already exist, a clean build plus passing them is enough.